Several UI source files in the Tower add-in spell out types in full, with names like global::DRADEREX.AddIns.Tower.Shared.RotationOptions or global::Newtonsoft.Json.JsonConvert. This makes calls hard to read. Use the short names with no change in behaviour, so the UI code is consistent and easier to maintain.

In this file, the TowerAngles.Apply call builds its options as a fully qualified global::DRADEREX.AddIns.Tower.Shared.RotationOptions. The group dialog setup also calls global::DRADEREX.AddIns.Tower.Ams.AmsTowerWriter.CanWriteGroups(api). The other UI partials do the same thing with Engine types such as TowerParameters, GroupGranularity, GroupSection and TowerGroup, with WinForms TextBox and NumericUpDown, and with Newtonsoft.Json. I see no reason for the qualification, so I'll use the short names. The Ams, Engine and System.Windows.Forms namespaces are already imported in at least one of these files. Where Newtonsoft.Json is not imported, I add a using for it.

The risk is ambiguity. A short name has to resolve to the same type it did before, so that no Ui-namespace type or other import shadows it. I still need to confirm that this file imports DRADEREX.AddIns.Tower.Shared, or add that using, so that RotationOptions resolves. A clean build is the main check. The existing round-trip tests for DesignJson and ParseDesign should still pass, since the JSON settings stay the same.